The generic singleton base is named `DalvaTix`, which says nothing about what it is. A reader seeing `DalvaTix<GRAudioManager>.Instance` or `ShareService : DalvaTix<ShareService>` cannot tell it is a singleton MonoBehaviour. Every user, including ShareService and all sound-effect call sites, should refer to it by a descriptive name.

ShareService inherits from `DalvaTix<ShareService>`, and `Share` plays the camera sound through `DalvaTix<GRAudioManager>.Instance.PlaySE(ResourcesData.SeCameraShere)`. The same pattern runs through skills, gimmicks, buttons, cut-ins and presenters. The name is unclear, while the behaviour is a singleton `Instance` accessor on a MonoBehaviour subclass. `SingletonMonoBehaviour<T>` states that. I am doing a straight rename rather than adding an alias or a wrapper, because an alias would leave two names for one base and keep the confusing one alive.

Nothing about behaviour should change. It is the same `Instance` and the same `PlaySE` arguments, including the `false` second argument at some call sites. So the whole job is the base class declaration plus every reference across the project. Any leftover `DalvaTix` reference breaks compilation, which makes the compile itself the main check. I should still grep for the old name in strings, reflection or editor scripts. A smoke test only needs to confirm that share and tap sounds still play.